Under Mono, the text boxes on our diagnostic tool strips show up much narrower than designed. The filter boxes, the WSDL URL field and similar inputs shrink to fit whatever text they hold, so an empty box is hard to see and to click. They should keep at least their designed width on Mono, as they already do on .NET, and still fit into the toolbar layout.

In this control the designer code sets the Size of each ToolStripTextBox: 200 by 25 for tstxFilterList and tstbUrlFilterList, 250 by 25 for edtWsdlUrl. On .NET that width holds. Mono's tool strip probably works out a text box's width from its contents instead, so the designed Size is thrown away at layout time and a box with little or no text collapses. I don't want to override layout or subclass ToolStripTextBox across the app. Setting MinimumSize on the hosted TextBox sets a floor that Mono's text-based sizing should respect. It leaves the height at 0, meaning no constraint, so the 25 pixel height and Windows behaviour stay as they are. Longer text can still make the box wider. I'll take each width from that box's own designer Size so nothing drifts. A short comment explains why the line is there. Hidden boxes such as the two filter lists need this too, because they get laid out whenever they are made visible.

The same problem affects every tool strip text box in the diagnostics controls: job id, class name, search, entity id, max failures and the rest. Each of those needs the same floor, matched to its own designed width. A test should show that under Mono an empty box lays out at no less than its designed width, and that on Windows nothing changes.